In this tutorial's setup code, fetching or creating the Disposer and ActionChain components carries redundant `as` casts after `AddComponent<T>()`. The cast adds noise and makes readers wonder whether it guards against something. The lookups should read cleanly while setting up the same components as before.

Right now the setup in PrimatePursuitTutorial2 first tries `GetComponent` for the Disposer and the ActionChain. If either is missing, it calls `gameObject.AddComponent<T>()` and then casts the result with `as` to the same type. The generic `AddComponent<T>` already returns `T`, so the cast can never change the value or make it null. It is pure noise, and it suggests a runtime check that isn't really there. The cleanup is to drop the `as` clause and leave the rest of the get-or-add logic alone. That includes the brace-less `if` around the chain and the untouched `InactiveSignaler` lookup.

The same kind of redundant cast cleanup is happening in sibling scripts. One drops an `as Transform` on `GetChild`, one drops a float cast, and others drop explicit `System.Action` delegate casts on `connect`. So I'll keep this edit narrowly mechanical to match. For the delegate ones, overload resolution on `connect` probably still needs a quick look. Here, behaviour is identical. A test would only need to confirm that both components exist after setup, whether they were already present or freshly added.